Filtering users by custom description fields uses field-type and operator names that no longer agree with the rest of the users service. Elsewhere in the service the same concepts go by other names: checkbox, dropdown, string, upper-case operators. In the filter code, date, yes/no and "contains" are still referred to by older names, so the code is out of step with the types it depends on. I want the filter to use the current names while behaving exactly as it does today. Date fields must still compare chronologically, "contains" must still match text, and an unset yes/no field must still count as false.

ApplyUserDescriptionFilter builds a predicate over a user's CustomFieldValues for a single description field. If the field's type is the date type, it tries to parse the incoming value into a normalised date string. If the operator is the contains operator, it uses FilterExtensions.DynamicContains on "Value", so the match is always textual. Any other operator goes through FilterExtensions.DynamicExpression, converting to DateTime? for date fields and to string otherwise. For both FilterCondition.Or and FilterCondition.And there is a special case: a yes/no field filtered with the exact lowercase "false" also matches users who have no value row for that field.

The trouble is the names. Today this method checks UserDescriptionType.DateTime, UserDescriptionType.YesNo and FilterOperator.Contains. The surrounding users-service code has settled on other spellings: Checkbox where Boolean was used, Dropdown in place of Combo and Select, String in place of Text, and FilterOperator.EQ in place of Eq. The enums are probably being consolidated, and this file has to follow. The right members here are Date, Checkbox and CO. I am renaming the references rather than keeping aliases in the enums, because duplicate members with the same value would hide the next mismatch and let the two vocabularies drift apart again.

The mapping has to be exactly one-to-one, and each step matters. If the date check pointed at the wrong member, dates would fall back to string comparison and ordering would become lexical. If the contains check were wrong, contains on a date field would be pushed through the DateTime? conversion instead of a text match. If the yes/no rename missed either the Or branch or the And branch, unset checkboxes would stop counting as "false" under that condition only. I still need to check that Checkbox is the member that replaced YesNo here, and that CO really is the contains operator. Other files that use the old names need the same treatment, and any callers or serialised filter payloads that refer to the old operator names still need a look.

Tests should cover four cases. A date field with a greater-than style operator must compare chronologically. CO on a date field must match against the normalised text. A Checkbox field filtered with "false" must return users with no value row, under both Or and And. "False" with a capital letter must not take that path.